When a page's Save button (or any button named for its action, such as CancelButton) stands under a table panel instead of belonging to a one-record panel, the page builder does not link it to any record. On the Application Wizard's EditCustomersTable page, the Table Panel Wizard's Buttons step therefore shows Save unticked, even though the button is on the page. Such a button should be kept by the panel it stands after, so that wizard shows it ticked. The record-page behaviour, where Save is ticked and unticking it removes it on Finish, must keep working.

GetPageInfo walks LookupList in order and builds a RecordInfo for each GEN:RECORD, GEN:TABLE or placeholder control. It sorts labels into header labels and field labels, and treats a GEN:PUSHBUTTON whose name parses as a PanelTemplate.ButtonActionTypes as a page-level button. That button goes to page.CreatePageLevelButton, which, from the way its result is checked, probably returns Nothing when there is no one-record panel to hold it. When the call returns Nothing, the condition fails and the item falls through the rest of the ElseIf chain as if it were some other tag. So on a table-only page like EditCustomersTable, the Save button is attached to no record, and the Table Panel Wizard sees nothing to tick.

My fix is to remember the last RecordInfo created in the loop and fall back to it. If CreatePageLevelButton gives Nothing and a panel has already been seen, I call lastRecord.CreateButton with the same name, action type, item and the same True flag. Whenever a button comes back from either call, I skip to the next item with Continue For, which keeps the old behaviour of not treating a claimed button as anything else. The one-record panel keeps priority, so EditCustomersRecord does not change. I considered looking ahead for the next panel, or matching buttons by table, but "the panel it stands after" follows the layout order the loop already relies on, and it needs no second pass. I set lastRecord right after the record's CanHaveMultipleRecords and IsPlaceHolder are set, which includes placeholder panels.

There are edge cases. A button that comes before any panel still gets no owner, as it does today, and falls through. A button after several panels goes to the nearest one before it, which is the intended reading. I need to check that RecordInfo.CreateButton exists with that signature and behaves like the page-level version, and that the Table Panel Wizard reads its Save box from the table record's buttons. I also reword the doc comment on GetPageInfo, because buttons are no longer kept only by the one-record panel.

For tests, I generalise the existing EditRecord helper so it takes the page kind, the panel name and the checkbox name. One new test opens EditCustomersTable, runs the wizard on TableRows, and asserts that cbxSaveTableButton is checked. The existing record tests, Save ticked, and unticking it removing the tag and compositor, should still pass unchanged through the generalised helper.